Several account tests reach behind the screen instead of going through it the way a user would. The forgotten-password test reads the OTP straight from the test mail server, and the change-password test opens the profile page by pushing it in code. After changing the password, it also never checks that the new one works. The tests should drive and read only what the phone shows: the OTP from the mail the app displays, and the profile from the side menu. The change-password test should end by logging in with the new password and landing on the home page.

At present the OTP test calls Mail.LastTo(email) on the mail server host, strips the soft line breaks (the "=\r\n" pairs) from the raw text, and then regexes "password is (\d+)" out of it. The profile test reaches userProfile through Application.Current.MainPage.Navigation.PushAsync inside On(...) and then calls Screen.Settle(). Both skip the UI. A broken menu row, or a mail the phone never surfaces, would go unnoticed. The phone session already reports events, so I'll take the newest EventsSince(0) entry that starts with "Mail to <email>: One Time Password (OTP)" and match the digits in it. That event text probably has no quoted-printable wrapping, so the replace step goes away. I still need to confirm the exact event format. For the profile I tap "Menu" and then the row that shows the email, which picks the side menu's profile row instead of some other label with the same text.

There is an ordering catch. StartMail sets clsSetting.SmtpPort, and touching the app's settings before the phone exists probably makes them resolve against the wrong documents folder. So I touch Screen first. After the password change the test already asserts that we are back on loginuser and that LoginCredential is cleared. I'll go further: type the email and "prof777", tap the "Log In" button, and wait for "== HomePage". That pins down that the new password is the one the server accepts.